The background job runner has two problems. Jobs that need to finish on the UI thread are disposed on the worker thread before their GUI completion runs, so that completion step works on a job that is already disposed. Also, submitting a job while the worker is still draining appended jobs, with no current job, can start a second worker thread, so jobs may run at the same time. Both problems should be fixed: GUI-completing jobs should stay usable until their GUI completion has run and should still be disposed afterwards, and only one worker thread should run at a time.

Right now the submit path decides whether to start a thread by checking currentJob != null and treats that as "the worker is alive". That breaks because the worker loop keeps running while appendedJobs is not empty, even when there is no current job. A submission in that window sees currentJob as null and starts another RunWorker thread. I want a separate workerAlive field, set to true under queueLock when a thread starts and set back to false right before the loop breaks. That exit is probably inside the same lock, since the appendedJobs check next to it is, but I need to confirm this, or the flag could race. I keep workerRunning for the Skip and replace decisions, because there it really does mean "a job is pending or running". Only the thread-start decision switches to the new flag.

The other bug is in batch completion. Every job is disposed in the try/catch, and after that the jobs with NeedsGUIThreadCompletion are queued to the scheduler, so CompleteFromGUIThread always gets a disposed object. I'll leave those jobs out of the worker-side disposal and dispose each one with a using block around its CompleteFromGUIThread call on the UI thread. That way disposal still happens even if completion throws. The old comment that describes this ordering has to be rewritten.

Tests should check that a job submitted while only appended jobs are left does not run at the same time as another job. They should also check that a GUI-completing job is not disposed when CompleteFromGUIThread runs, and is disposed after it. Jobs that do not complete on the UI thread must still be disposed on the worker thread.